The method in Repository.Bi that exports a dashboard as C# source produces a snippet that does not compile once a dashboard tab has more than one field with calculations or alerts. Other errors sit in the same output. The calculation's result-field GUID is written without quotes. Each field is added to a collection that does not exist, using a bare number. The widget title GUIDs are assigned to a variable that is never declared. The generated text should be valid C# that rebuilds the same dashboard, so it can be pasted and run without hand-editing.

This method builds C# source text line by line in a string builder named `retorno`. For the fields of a tab item it uses a counter `X1` to name `modelCampo1`, `modelCampo2` and so on. Inside the loop over `cxt.DashboardTabItemCampo`, each field gets two nested loops, one for `DashboardTabItemCalculo` and one for `DashboardTabItemCampoAlerta`. Those loops name their variables with `XC` and `XA`. Both counters are declared as `short ... = 1` inside the field loop body, so they reset for every field. The second field then emits `modelCalculo1` and `modelAlerta1` again. All these declarations end up in one flat snippet, so the output contains duplicate local names and cannot compile. An existing comment in the method already describes this.

The fix I want is to declare `XC` and `XA` once, next to `X1`, before the field loop, and let them keep counting across fields. Every calculation and alert then gets a name that is unique in the whole generated block. I could instead build names from both counters, such as field index plus calculation index, or wrap each field's output in its own braces. Both change the shape of the output more than needed. A running counter fits the pattern `X1` already follows, and the `modelCampo{X1}.DashboardTabItemCalculo.Add(modelCalculo{XC})` line stays correct because it uses whatever `XC` currently holds. I will replace the stale comment with one that explains the counters now span all fields. `X1` is reused later for widgets, and I am not changing that.

While reading this output I see other lines that break compilation or meaning. The `DashboardResultadoCampoGUID` assignment for a calculation writes the GUID bare, with no quotes. The widget title GUID lines and the neighbouring string properties wrap their values in escaped quotes, so this one should too. The line that attaches a field to the model emits `modelo.DashboardCampo.Add(1)`. That passes a number and uses a collection name that does not match the rest of this method's output. It should be `modelo.DashboardTabItemCampo.Add(modelCampo{X1})`, which mirrors the `modelo.DashboardTabItemWidget.Add(modelWidget{X1})` line used for widgets. I still need to confirm that the target model really exposes `DashboardTabItemCampo` under that name.

In the widget section, the three `TituloNCampoGUID` lines write to `modelModelo{0}`, but every other widget line uses `modelWidget{0}`. Those three should be `modelWidget`. They are only emitted when `Titulo1Campo`, `Titulo2Campo` or `Titulo3Campo` is non-null, which is probably why the mistake went unnoticed.

Some edge cases still need to work. A field with no calculations or alerts must not advance the counters, and since they only increment inside the inner loops, it doesn't. A dashboard with a single field produces the same names as before. Alerts have their own `XA` sequence, independent of `XC`, so `modelCalculo3` and `modelAlerta1` can coexist without trouble. Other parts of the output are not in scope here, such as `Titulo1Valor` being emitted without quotes. I am leaving them alone and not making any claim about them.

A test should export a tab with at least two fields, each with two calculations and an alert, and assert that each `modelCalculoN` and `modelAlertaN` declaration appears exactly once. It should also check that the GUID assignments are quoted and that each field is added through `modelo.DashboardTabItemCampo.Add(modelCampoN)`. For a widget with a title field, it should assert that the GUID is assigned on `modelWidgetN`. Ideally the generated snippet would be compiled as well, to catch anything a string check misses.